The connection view-models refer to the shared section-shape and connection-type enums through several inconsistent spellings for the same idea. One file says AngleSteel, another AngleEqual, another ANGLE_EQUAL, and connection types appear as SC_RigidConnected in one place and LCA_WELDEDCNX in another. The enums are being moved to a single naming scheme, and this GPlate brace view-model has to follow it so it builds. The lists it offers must not change: end tees for the end tee, angles for the claw, and welded or bolted for the connection type.

This view-model builds its section pickers from filter delegates over mDatabase.Sections. The end-tee factory keeps only sections whose Shape is SectionShapes.EndTeeSection. The claw factory keeps AngleSteel or UnequalAngleSteel. The connection-type dropdown builds two DisplayedKeyValuePair<Int32> entries keyed by ConnectionTypes.SC_RigidConnected and SC_BoltedConnected, labelled DROPDOWN_SER_00000052 and DROPDOWN_SER_00000053. The other connection files use their own spellings for the same members. The shared enums are being unified, so the new names become T, LEqual, LUnequal, Welded and Bolted, and every caller has to move to them.

I am only swapping identifiers. The filter logic stays the same: one shape for the end tee and an OR of the two angle shapes for the claw. The dropdown keeps its order, welded first and bolted second, with the same labels. I considered keeping aliases for the old member names, but that would leave the inconsistency in place, so updating the references is cleaner. The comment says the dropdown keys are the integer values of ConnectionTypes and must match what the getter returns. I still need to check that the renamed members keep their old underlying values, or saved connections and the getter could drift apart. Every other view-model that uses the old names has to change at the same time, or the build breaks.

A test should check three things. The end-tee list contains only T-shaped sections. The claw list contains both equal and unequal angles and nothing else. The connection-type list has exactly two entries, with the Welded and Bolted integer keys in that order and with labels 52 and 53.